Switching between report layouts leaves stale grids behind. After opening one node and then the VosstanSMOvTF layout, the grids on its tabs can stay hidden. Opening DebitZadolj after PodushNorm can leave another grid covering dataGridView12. Each layout should show exactly its own grids, whatever was open before.

The hiding block near the top sets dataGridView14, dataGridView15 and dataGridView16 invisible one by one. These grids probably sit on tab pages of tabControl2. A later layout that only makes tabControl2 visible then shows an empty tab, because the grids themselves stay hidden. The better fix is to hide the container, tabControl2, and leave the grids' own Visible flag alone, so the tab control alone decides whether they appear. I still need to check that no other handler relies on those grids being hidden individually.

The handler that calls Graf12 hides dataGridView1 and others but not dataGridView2. A grid left visible from an earlier layout, probably PodushNorm, then covers dataGridView12 in the panel, so that handler also has to hide dataGridView2.

A test should open SrChislPrNas and then VosstanSMOvTF, select each tab, and check that grids 14, 15 and 16 are visible and still sum. It should also open PodushNorm then DebitZadolj and check that dataGridView12 is the visible child at the panel centre.